UpdateKey takes a setting key but ignores it. Every row whose current value matches oldValue gets overwritten, so changing one setting can quietly change unrelated settings that happen to share the same value. Calling it for a key should change only that key's row.

Right now UpdateKey runs an UPDATE on TABLE_NAME that sets VALUE to @newValue wherever VALUE equals @oldValue. It never binds the key parameter, and the doc comment admits it is ignored. So any two settings that share a value, such as "true" or "0", get rewritten together. I'm adding a condition on SETTINGS_KEY bound to a new @settingKey parameter, and keeping the oldValue check. That makes the update a guarded write: the row changes only if it still holds the expected value.

I'm not dropping the oldValue condition, because callers pass it and the compare-and-set behaviour may be relied on. If the key exists but its value differs, nothing is updated. Whether callers expect that silent no-op still needs a look. The doc comment changes to match. A test should seed two keys with the same value, update one, and assert the other is untouched. It should also check that a mismatched oldValue leaves the row as it was.